The exercise gameplay controllers have three problems. Update throws a null-reference error every frame if onFinishExercise or onDetectMove has no subscriber yet. An exercise ends early whenever the remaining time reaches a whole minute, for example 120.0 or 60.0 seconds. Movements that cross the speed threshold are not counted as points and do not raise the move event. Each exercise should run for its full duration, tolerate missing listeners and score each threshold crossing once. Restarting should also clear the score along with the timer.

Right now Update calls GetInvocationList on onFinishExercise and onDetectMove every frame to build the dDebug text. The existing comments note that this throws when either delegate is null, so every scene has to wire both events before the first frame. The end-of-time check tests seconds, which is timeExercise modulo 60. With exactly 120.0 or 60.0 left it reads zero and StopExercise fires early. flagOverThreshold is computed and then copied into oldFlagOverThreshold, but nothing in between acts on the transition. So counterPoints never grows from a crossing there and onDetectMove is not raised. RestartExercise only resets timeExercise.

I'll apply the same fix to every ExerciseGameplay_*_ctrl variant. Using null-conditional access on GetInvocationList is less intrusive than guarding each line with ifs. It does mean DDebug.DelegatesList gets a null argument, and I still need to check that it handles null. The end check should test timeExercise itself; minutes and seconds stay display-only. For scoring, I'll detect the rising edge, where flagOverThreshold is true and oldFlagOverThreshold is false. That increments counterPoints and invokes onDetectMove behind a null check. A speed held outside the band then scores once per excursion, not once per frame. The edge check must run before oldFlagOverThreshold is overwritten. RestartExercise should also zero counterPoints, and its summary comments need updating to match.

Tests should cover these cases. An exercise keeps running through 60.0 and stops only when the time reaches zero or below. Update works with no subscribers. A sustained over-threshold run adds exactly one point and raises one event. Restart clears the points.